Button-sequence input is unreliable in two ways. While a pad holds A or Start, the same pad keeps taking the next empty player slot, so one controller can claim several players. Combo detection also never drops stale presses: entries never seem to age, and when some are removed, neighbouring entries can be missed. Each physical pad should take exactly one slot however long it is held. Old presses should expire on time so sequences reset as intended, with no entry skipped during clean-up.

GetActiveController scans ports One to Four and gives the first empty slot to any port pressing A or Start. It never checks whether that port already belongs to a filled slot, so a pad held across several calls fills slot after slot. Before reading each port's state, I'll skip any port whose index matches the PlayerIndex of a non-null playerOne through playerFour controller. Each slot needs a null check, because slots fill one at a time. I also need to rewrite the comment above the loop, which describes the old behaviour.

The ageing problem comes from the Sequence struct. It stores the GameTime it is given, and GameTime is a class. The framework probably passes the same instance every frame and updates it in place. If so, every stored TimeOfButtonPress is the live clock, the age computed in UpdateSequence is always zero, and nothing ever expires. Keeping the passed-in object will not work. The constructor should build a new GameTime from the current TotalGameTime and ElapsedGameTime, which freezes the moment of the press. The summary comment and the constructor comment need the same correction. Any other code that reads TimeOfButtonPress still needs a look, but it only sees a snapshot now.

In UpdateSequence, removing an expired entry inside a loop that counts upward shifts the next element into index i, and the increment then skips it. Decrementing i at the removal fixes that without restructuring the loop. The shifted entry is then checked against the threshold for its new position, timeToKeepInSequence * i + timeToKeepInSequence. The same skip occurs in several floatingScores loops elsewhere, and I'll fix those alongside.

Tests should check three things. A pad held over repeated calls assigns only one slot, and a second pad still gets slot two. A press recorded at one time expires once enough total game time passes. Two consecutive stale entries are both removed in a single update.